The shared utilities library that our business objects use for data access now lives under the RENVATEC root namespace. These classes still point at it through the MMS namespace. That includes this forecast adjustment type period class, whose reader and dictionary constructors load ID, minute range, scale and fixed values. While any reference still uses MMS, the project will not build against the current library. We want every business object to resolve these helpers under the RENVATEC name. Every column name, fallback value and reader-closing behaviour should stay exactly as it is today.

The class has two constructors that fill its fields. The one taking an IDataReader reads ForecastAdjustmentTypePeriodID and ForecastAdjustmentTypeID with Int32.MinValue as the missing marker. It reads MinuteStart with a fallback of 0 and MinuteEnd with 1440, AmountScale and CountScale with 1, and AmountFixed and CountFixed with 0. Then it closes the reader if closeAfterRead is True, which is the default. The IDictionary constructor reads the same keys with the same fallbacks through the matching dictionary helper. Both go through MxDataUtility, spelled with the full MMS.Utilities qualifier on every call.

The problem is the qualifier, not the logic. The utilities namespace is now RENVATEC.Utilities, so every MMS.Utilities reference here stops resolving. The neighbouring business objects show the same pattern. The forecast adjustment class, the tax zone mapping type and VendorDetail all spell MMS.Utilities in full, and VendorDetail prefixes it with Global. Those references all have to move together. Otherwise the build still breaks wherever one is left behind.

There is a shorter route: add an Imports for the utilities namespace and drop the qualifier on each call. I don't want that here. The files consistently qualify in full, and VendorDetail's use of Global suggests someone ran into name clashes before. Short names could also collide with members of these business objects. So I'll rename the root from MMS to RENVATEC in place and keep the full qualification. Where a file uses Global, that prefix stays. The result is a mechanical, easily reviewed rename with no change to call shape, generic arguments or argument order.

Nothing about the values may shift. The fallback for each field has to stay exactly as written. That includes the 1440 upper bound on MinuteEnd and the 1 defaults for the two scale fields. Callers probably rely on those to mean "whole day" and "no scaling" when a column is missing. The closeAfterRead branch stays untouched. The other classes carry quirks, such as the Name and MappingName fallback being Nothing from a reader but String.Empty from a dictionary. I am not fixing those in a namespace rename. Whether they are intended needs a separate look.

Beyond these constructors, other references to MMS.Utilities in the project need finding too. Examples include MxConstants.DATETIME_NULL, PropertyInfoCollection and MxBusinessObjectDataReader, which the other classes use. A project-wide search for MMS. is the way to be sure. The project references and any root namespace settings also need checking so that RENVATEC.Utilities actually resolves.

For tests, the build itself is the first check. Beyond that, I want a test that builds this class from a dictionary missing every key. It should assert Int32.MinValue for both IDs, 0 and 1440 for the minute range, 1 for both scales and 0 for both fixed values. A second test should supply all keys and check that each value comes through unchanged. A reader-based test should confirm that the reader is closed by default and stays open when False is passed.